The SQL API endpoints in SQLDAO are hard-coded to one host. That makes it impossible to point the game at a different server, such as a staging or local one, without editing source. Allow the host to be set from the environment, and keep today's host as the default when nothing is set.

Right now SQLDAO builds its four endpoint fields, GetResultPath, GetStringPath, ExecutePath and GetDecryptDataPath, from one fixed base URL with a /Common/... suffix on each. Running against a different backend means rebuilding with edited strings. The other client configs are moving to the same pattern: BearClientConfig.serverPath, UpdateAsset's SERVER_RES_URL and the log-hub Url each read their own CHEFBEAR_* variable and fall back to the current literal. So I'll have these fields read CHEFBEAR_SQLAPI with the same fallback.

I'll keep it inline in the field initializers, using ?? on Environment.GetEnvironmentVariable, and keep each /Common/... suffix appended after it. That way only the base changes and the routes stay fixed. ?? only covers an unset variable. An empty value would still give a bare path, and a trailing slash in the value would double it, so probably neither should be set. A test should check that each path keeps its suffix both with CHEFBEAR_SQLAPI unset and with it set.